Two things in the office and zone screens are broken. The five zone values are supposed to stay at or below 1.26, but today nearly any value under that ceiling gets forced up to 1.26. For the first zone, the check even looks at the wrong variable. Separately, the graphics and sound labels for the selected office never refresh. Both should behave as intended: values are clamped only when they go past the ceiling, and the labels refresh periodically.

Each zone value (zone1, ztwo1, zthree1, zfour1, zfive1) has a lower clamp to 0.02f followed by an upper clamp to 1.26f. The upper checks are written as "less than 1.26f", so any value under the ceiling is set to 1.26f. In effect every zone other than zone1 is held at or above the maximum. The zone1 block is worse because it tests ztwo1, so zone1 is clamped based on a different zone's value. The fix is to make each upper check compare its own variable with "greater than 1.26f". A value of exactly 1.26 then passes through untouched, which is harmless. A test should feed values below, inside and above the range and expect 0.02, the unchanged value and 1.26 respectively, including zone1 when ztwo1 differs from it.

In the progress update, deltatimer is a local set to a single frame's Time.deltaTime and compared with == 2. That never holds, so gfxtext and soundtext are never written. I am making deltatimer a field that accumulates Time.deltaTime across calls and tests >= 2. An exact float equality could never fire reliably, even with accumulation. I still need to look at the rest of that block to see whether the timer is reset after firing. I am leaving the order of value before maxValue as it is, since the doc comment already describes that behaviour.